The spit test in the scene tests starts a separate example host process for its client case. It writes a temp prefs file, waits on that process's stdout, and has to kill it afterwards, which makes it slow and fragile. The test should instead join a game listed on its own per-test master server, the same way the menu tests already list games.

Today `Game.Fresh` puts a random "test-" name straight into the MSIP pref, so nothing keeps that name for reuse. The menu tests have a private `Listed` helper that adds a `HostData` owned by this process through `MasterServer.Change`. The scene test can't call it, so for the client case it spawns `dotnet Example.dll Arena` and waits for "worm_theme" in its output. I want to move `Listed` onto `Game` so both test classes share it. Then the spit test can call `Game.Listed("Host")` and drop the process, the try/finally and the `System.Diagnostics` import.

The helper is static on `Game`, so it can't read the menu tests' `Type`. I'll write the game type string in directly as "Jalbero_Dead_Sky_v1", which probably needs to match what the menu expects. `Fresh` now sets `MasterServer.ipAddress` to the generated name and writes that same value to MSIP, so the listing lands on this test's own server. Each call site in the menu tests switches to `Game.Listed`. The spit test still has to show that, as a client, the player keeps 100 health and the spit is not destroyed.